In the sensor value policy tests, the expression that builds each row's expected `Value` carries an explicit nullable cast that adds noise and is probably not needed. It should read as cleanly as the neighbouring branch, with the rows' values staying exactly as they are.

When building `rows`, each entry beyond `cases.Length` takes its `Value` from `sequence[i - cases.Length]`. If that value is within 0 to 100 inclusive, it becomes the value; otherwise `Value` is null. The in-range branch is cast to `double?` so the two arms of the conditional agree on a type. The `cases` branch above it already mixes `cases[i].Input` with null and has no cast. Because the whole conditional is assigned to `Value`, I expect the compiler to type the null-versus-number arm from that target. The cast is then only clutter, so I drop it and do not restructure the expression.

The one thing to confirm is that the project compiles with a C# version that has target-typed conditionals, and that `Value` is declared nullable. If not, the expression will fail to compile rather than quietly change. I leave the `Status` logic alone. The existing test should still see every in-range sequence reading carried through unchanged and every out-of-range one become null, whether or not `SensorCollector.NormalizeReadings` runs.